Equipping gear and loading a party character in EquippedGear still check for an overworld state. Scene and state handling is being reworked, and the non-combat world-map state is now WorldState.WORLD_MAP. Both checks should use WORLD_MAP so that out-of-combat equipping and the post-load party check keep working.

Two places in EquippedGear branch on GameSceneManager.Instance.CurrentWorldState being WorldState.OVERWORLD. The equip path uses it to allow equipping an item whose CurrentDurability is 0 while outside combat. The load path uses it to call PartyManager.PostCharacterLoadCheck for characters in the current party. The reworked GameSceneManager sets WorldState.WORLD_MAP when the world map loads, and towns open over the world map instead of having their own scene. So the "not in combat" state is now WORLD_MAP, and the old OVERWORLD comparison has to move to it.

I'm keeping both conditions as they are and only swapping the enum value. Equipment.DestroyItem gets the same rename, and the guild ability screen's Town check also moves to WORLD_MAP, so all not-in-combat checks agree. Whether OVERWORLD still exists at all, and whether other code still uses it, needs a look. A test should pin down two cases. First, in the WORLD_MAP state a zero-durability item can be equipped, while in the DUNGEON state it cannot. Second, PostCharacterLoadCheck runs only for party members while the state is WORLD_MAP.